Many of our UI test classes each carry their own private copy of the same small helper: it finds a scene object by path and returns the text of its UILabel. The copies are identical, so the quest, arena, tutorial, settings, gacha and other test files all repeat it. Anyone adding a test class has to paste it again, and any fix has to be made in every copy. The tests should read a label's text through one shared place that every test class uses. None of the assertions or their expected values should change.

In this quest test class, a private static Label(string path) returns Player.Find(path).GetComponent<UILabel>().text. The assertions use it to check area names, the questing progress percentage, the AP label, confirm dialog text, the level-up panel and the city event ranking and rewards dialogs. The arena, tutorial, settings and gacha test classes each hold a character-for-character copy of the same method. That duplication is the whole problem. The behaviour is correct, but the same three lines live in at least five places. A new test class would copy them again, and a fix such as a clearer failure when the path isn't found would have to be applied to every copy.

The tests already share a static Game helper that every class calls: Game.Start, Game.Home, Game.Sent, Game.ClearSent, Game.Answer. Reading a label's text fits beside those, so I'll add Game.Label with exactly the current body. I'll delete the local copies and switch every call site to Game.Label. Those call sites include the tutorial's GuideText wrapper and the settings test's array of topic names. The other option the code suggests is putting it on Player, next to Find and Click. Player seems to be about driving and finding scene objects, though, and the tests already reach through Game for what they inspect, such as what was sent. I'll go with Game, but it's a judgement call rather than a rule.

The body must stay the same. Player.Find followed by GetComponent<UILabel>() should fail the same way it does now when a path is missing or the object has no UILabel. Several tests lean on Assert.Null(Player.Find(...)) separately for absent objects, not on Label. So I'll keep the helper a plain pass-through with no null handling that could turn a broken path into a quietly wrong string. It must return the text property exactly, with no trimming, because assertions compare "40%", "17/30" and the localized DataStr strings exactly.

Some helpers look similar but are not copies. The settings class has Checked(path), which reads UICheckbox.isChecked. Two classes have a Top() built on ModuleStackProxy. Those stay local, since this task is only about the label helper. I also need to search the whole test project for any other class that still declares its own static Label. If one remains, it won't break the build, because the calls name Game.Label explicitly and a local Label is just another method beside it. It would just leave the duplication partly in place, so I'll remove every copy I find.

No production code changes. Game.Label needs to live in the same Tests namespace, or one those files already import, so the calls resolve without new using lines. It needs to be public or internal static, since the test classes call it from outside Game.

For verification, the existing tests are the test. Every assertion keeps its expected value and path, with only the helper's home moving. The quest walk's 40% then 60% progress, the locked-map dialog, the level-up point dispatch and the city event ranking should all pass exactly as before. The arena, tutorial, settings and gacha suites should pass too. A failure anywhere would mean a call site was missed or the shared helper differs from the copies. The main thing to confirm is that the project builds with no local Label left and that the full suite is unchanged.